The national insurance setup form filters categories, category slabs and slab rates by the parent setup's record ID. It does not read that ID the same way everywhere. In one query builder it comes from `form.referenceRecord`, while other places use other fields. The filters should all key off the form's setup record explicitly, so that each query returns rows belonging to the setup being edited.

The query builder in this file builds three range expressions. One is on `MPNationalInsuranceCategories.RefRecId`, one on `MPNationalInsuranceCategorySlabs.RefRecId` and one on `MPNationalInsuranceCategorySlabRates.RefRecId`. Each compares against `((Common)form.referenceRecord).RecId` with operator code 18. `referenceRecord` is a generic, unclearly named handle, and it is probably not guaranteed to be the setup record. If it holds something else, the filters will quietly select the wrong slabs and rates. Elsewhere in the form, the same filters use `nationalInsuranceSetup.RecId` in one place and `form.fcz.RecId` in another. Those other call sites are moving to `MPNationalInsuranceSetupRecord`, so I am aligning this one to that same member.

The fix is a narrow substitution. I change the source of the RecId in all three value nodes and leave everything else alone: the binNode structure, the operator codes 18 and 13, and the slab-rate join. I am not adding a local variable holding the RecId. Keeping the expression inline matches the sibling builders.

The helper-dispatch renames in the other files are separate. I still need to confirm that `MPNationalInsuranceSetupRecord` is reachable through `form` in this class, and that it is populated before this method runs. If it is not, RecId would be 0 and the queries would return nothing.

A test should open the form with two setups present. It should then check that the categories, slabs and rates returned match only the active setup's RecId.